The general-ledger daily journal form is incomplete. Its other parts wire up buttons, shortcuts and an options dropdown that rely on behaviour nowhere implemented. These cover printing the selected orders, the cash-desk report and payment slips, posting the focused order, deleting orders or lines, splitting a line over cost units, the import choices, and filing imported files away. Each of these needs to do its real work. Each should respect the offline state, the archive view and the user's journal rights, the same way related screens do, so that users can run the journal end to end.

The form's other partial pieces probably already call a set of private members for printing, posting, deleting, cost splitting, populating the options combo and handling imported files. I still need to confirm that against those pieces. Nothing in the class declares these members, so they have to be written here with the names and signatures the callers expect. The shape of `Printaj(Short)`, `Printaj_nalog_blagajni_Tekuci(Boolean)`, `PromjenaOpisaUpitnaCallBack` and `ObradiProcesiraniFajl(String)` follows from how they are called.

For the service calls I follow the pattern the project's other forms use. I create a CloudGK client, set the auto-login credentials and point the endpoint at `Get_BL_Service_URI("CloudGK")`. I call `Close` on success and `Abort` on an exception. A small shared factory keeps posting, order deletion and line deletion consistent. Any message the service returns is treated as an error and shown with `WarningMessage`.

Posting refuses to run offline, as the fixed-assets journal does. It also does nothing when there are no lines, when `btnKnjizi` is disabled or when no order is focused. It hands the order over as a one-row table with FIELD1 to FIELD3 (VN, number, date), which is how the posting form passes an order. Afterwards it reloads the tree and the grid and refreshes the to-do list through `ToDoDelegat` with `BeginInvoke`, so the UI is not blocked. Both deletions exit in the archive view (`myPRIKAZ = 1`) and warn when the GK right is below 5. They ask one question, and its wording differs for one row and for several. Order deletion loops over the selected orders and stops at the first message, so a failure midway leaves the earlier orders deleted, and the reload then happens only on full success. Line deletion sends the ids joined by commas in one call. It flags the request when any selected line has a DDC document attached. It reloads the tree only when the order is left empty.

For printing, the mode number picks the report. Modes 0, 1 and 6 build `GKNaloziReport` of kind 1 over the selected orders, quoted and comma-joined, and mode 6 prints directly. Modes 2 and 4 build `GKBlagIzvjestaj` for the focused order in the firm's currency, and mode 4 adds the contra accounts. The rest go to the payment slip, `RMPOSUplateReport` for the focused line. Its amount is debit plus credit, because only one side is filled. The cost-split dialog gets "D" when the debit is non-zero and "P" otherwise, with the matching amount. It reloads the grid through a callback when the split is saved.

The options combo lists the five imports in the order the selection handler probably dispatches on, with each item's value equal to its index. The processed-file move creates an OBRADJENO folder beside the file and replaces any older copy there. It swallows failures, so the file stays where it was rather than breaking the import.

Tests should pin down several things. Posting must be refused offline and must send exactly the three fields. Deletion must be blocked in the archive view and below rights 5. Order deletion must stop at the first service message. Line deletion must set the DDC flag only when a selected line has a document. Each print mode must map to the right report, and direct printing must happen only for mode 6. The cost-split side must follow the sign rule. The file move must replace an existing target, and a failing move must leave the source in place.